In the level-ready left panel, the loop that builds the list of appointed character names keeps it in a local called `text`. That name tells a reader nothing and sits awkwardly beside `CountLimit.text`. Rename it so the code reads clearly, and keep the displayed string exactly as it is.

When a level appoints specific characters, this branch walks `appointCharacterIds`. For each id it looks up the scene character, then that character's `Name`, and appends `Common.GetNameByIp(...)` to a string. A comma goes after every entry except the last. The result is then formatted into `CountLimit.text`. The accumulator is called `text`, which is easy to confuse with the UI label's own `text` property on the same line where both appear. I'm renaming it to `names` because it holds exactly that. The same cleanup applies to the `component` local in XiangQianCombinePanel.

This is a rename only. The loop bounds, the comma condition (`j != Length - 1 && Length > 1`), the lookups and the format string with its color tags all stay the same. The output is unchanged, including the empty-array case and the single-name case with no comma. A test would only need to confirm that `CountLimit.text` still shows the comma-joined names for one id and for several ids.